When eSAbortButton is used in XAML and its Text, IsEnabled or Command is set through a data binding, the value never reaches the button. The caption stays empty, the enabled state does not follow the view model, and taps do not run the bound command. Bound values for these three properties should work just like values assigned in code.

Three bindable properties on eSAbortButton, TextProperty, IsEnabledProperty and CommandProperty, are registered with the wrong declaringType: Label for Text and SfButton for the other two. None has a property-changed callback. A binding on the control therefore writes into the BindableProperty store and nothing else. The CLR setters for Text, IsEnabled and Command probably carry the logic that pushes values onto the inner visual, and a binding never calls them. So bound values stay in the store and do not show. Code that assigns the CLR property directly goes through the setter, which is probably why it seems to work there.

I will set declaringType to eSAbortButton on all three. I will also add a propertyChanged callback to each that casts the bindable to eSAbortButton and assigns newValue to the matching CLR property, so bound and direct writes follow one path. The obvious risk is re-entrancy. If the setter calls SetValue with the value already stored, no new change event should fire, but I need to check that the setters do not transform the value. The Command cast has to allow null, since the default is null. TransparentBackgroundProperty and the other properties below still need a look for the same problem. A test should bind all three to a view model, change the source values, and check that the visible text, the enabled state and the executed command follow.